The KOT app runs into several problems against the restaurant's SQL Server. A table shift moves only the one KOT that was picked, even though the toast says all KOTs on the table were transferred. InvIDs above the Int16 range crash the pending-KOT and table lists. The cess-on-tax flag of pending items is always read as false. The max-number sync brings down KOT numbers but not the last bill number for each voucher type. Repeated syncs also leave server connections open. All of these should behave correctly so that billing and table shifts hold up on a busy, long-running database.

Today the table-shift stored procedure updates tblorder with a new tableid where invid = @invid. That moves exactly one order. The UI, though, says "All the KOTs from T2 were transferred", and a table can carry several open KOTs. The fix is to find the source table from the given invid and move every order on it that is still open, meaning isnull(processed,0)<>1 and isnull(cancelled,0)<>1. I could change the caller so it loops over each KOT of the table, but the procedure already has everything it needs from one invid. Doing it in a single statement also avoids a half-finished shift. Processed and cancelled KOTs have to stay where they are, because they belong to earlier bills. A test should put a second open order on the source table and check that both end up on the target.

The InvID overflow comes from Convert.ToInt16 on dr1["InvID"] when the pending-table list is built. The same cast is used for variables.mInvId in the billing screen, both for merged-table ids and for the table-shift selection. Any InvID past 32767 throws. I am widening these to Convert.ToInt32, here and at those two call sites. Table ids still go through Convert.ToInt16, and I am leaving them alone because they are small. The tests should renumber the seeded order to 40000 before billing and before shifting, so the wider range is exercised end to end. The bill's KOTID should then come back as 40000, and order 40000 should be marked Processed.

Pending KOT items currently set blncessOnTax from Convert.ToBoolean(0), so cess-on-tax items are always priced as if the flag were off. I will read it from the blncessontax column, converting through Int16 first because the value comes in as a numeric string. sp_ReadPendingKOT probably needs to return that column already, and I still need to confirm that it does.

sp_ReadMaxNO returns the max sortnumber per vchtypeid from tblOrder. I want it to also return the highest AutoNum from tblSales for the same voucher type, so the device can continue bill numbering. A correlated subquery on o.VchTypeID fits. It works alongside the group by because that column is the grouping key. It also defaults to 0 when there are no sales yet. The sqlite side that stores these values probably has to accept BillNo as well, and that still needs a look.

The connection leak comes from two places. The execute and read helpers create a SqlConnection and never dispose it. The sync routines (items, tables, rooms, categories, vouchers, users, max numbers, waiters, instructions, price lists, login, pending KOTs) read dr1 to the end but never close it. I am making each helper's connection a using declaration, and wrapping every while(dr1.Read()) loop in using (dr1). That lets the connections go back to the pool instead of piling up. I chose this over explicit Close calls in finally blocks because it is less code and still runs when a row throws midway. I still need to check that none of the helpers hands back a reader whose connection is already disposed.

The sync test should keep asserting the row counts in the local tables. It should also count established TCP connections to the test server's port after a full sync. That count should fall between 1 and 2, one for the startup pool and one for the company pool, rather than one per reader.